The validation helpers that check for real errors and warnings can only be called as static methods with the list, validator or entry passed in as an argument. This makes call sites verbose. Let them be called fluently on the object itself, for example `validator.HasWarning()`, while existing static calls keep working.

The helpers in this class under obsario.Mobile.Core.ValidationRules take their target as a plain parameter. HasAnyRealError scans a List<IValidationEntry> for any failing rule that is not an IWarningRule. The two HasWarning overloads look for IWarningRule failures, one on an IViewModelValidator's AllErrors and one on a single IValidationEntry. Callers currently have to write the class name followed by the argument. Adding `this` to the first parameter of each method turns them into extension methods. The logic stays the same, and the existing static-call syntax still compiles, so current callers do not break.

For this to compile, the containing class must be a non-nested static class. That probably holds already, since every method here is static, but I should check the declaration. Callers in other namespaces need a using for obsario.Mobile.Core.ValidationRules to see the extensions. Updating call sites to the fluent form is optional cleanup. A test should confirm the two HasWarning overloads still resolve correctly, since the validator and the entry are different types. It should also confirm that a list with only warnings gives HasAnyRealError false.